Calling RefreshFundList before any header request has been stored crashes with a null reference. The pay-centre allotment lookup reads the client id from a request that does not exist yet. The fund list should simply not refresh until a header request is available, instead of failing.

Right now RefreshFundList sets up _header, creating a new CrewAllotmentDetailsResponse with the given payId if needed, and then always calls RefreshFundRequestList. That method builds AllotmentDetailsForPayCenterCollection from _header.PayId and _fetchHeaderRequest.ClientId with no null checks. The comment there even admits that after RefreshFundList alone, _fetchHeaderRequest can still be null. So this path throws whenever RefreshFundList runs before Refresh has stored a request. I'll guard the call in RefreshFundList so it only refreshes when _fetchHeaderRequest is non-null. I'd rather not null-check inside RefreshFundRequestList, because that method also does other work before the lookup, and bailing out halfway would leave it partly done. I'll also update the comment so it states this precondition and drops the now-false warning.

One edge case is that the header is still created and its PayId set even when no refresh happens, so a later Refresh can pick it up. A test should call RefreshFundList on a fresh view model and assert that it neither throws nor starts a load. A second test should do the same after Refresh and assert that the load does start.